Fills are mishandled in several ways. After copying, rotating, scaling or flipping a drawing, a fill loses its background colour: it comes back with the outline colour in both places, or with the two colours swapped. One of the flips also moves the corners of the drawing it was called on, not only the corners of the result. Filling with a named colour such as Color.Red over an area that already has that colour by ARGB value should change nothing and return. The fill should also work on an ordinary thread, without a specially enlarged stack.

In pole_utvarov, every transform (copy, rotate, scale and both flips) reads a fill shape (typ 3) with farba_pozadia = daj_farbu(), so the background is just the outline colour again. It then calls pridaj_utvar with farba_pozadia and farba in reversed order, and a comment notes that this differs from the load order. The background colour never survives a transform. I will add a daj_farbu_pozadia accessor on utvar, read the real background with it, and pass the two colours in the same order everywhere. Patching the order at only one call site would leave the rest inconsistent. In the flip that reflects corners 2 and 3, upravene.hranice = hranice makes the new list share the array, so writing bod1 and bod2 also changes the source list. I want to give the result its own copy through daj_hranice(). I still need to check that daj_hranice returns a fresh array rather than the field itself.

For the tests, the new TransformsKeepBothColoursOfAFill runs kopiruj_pole, rotuj, skaluj, preklop_vertical and preklop_horizontal over a sample with red outline and blue background. It asserts both colours on the first shape, compared as ARGB. The flip test should assert that the source list's corners equal the copy's after both flips.

The fill itself probably still needs work elsewhere. Because the Vykresli helper should call vykresli directly instead of going through NaHlavnomZasobniku, the fill must not recurse once per pixel. The equal-colour case matters because a named Color.Red is probably not Equals to Color.FromArgb(255, 255, 0, 0) in .NET, so a fill that compares the two that way probably never sees that the target already has the new colour and keeps going. The sample test will call both fill and checked_fill with Color.Red over a red area. It will check that the pixel at 449,449 is still red and that both calls return.